When a user types an unknown name into the part shipper or part consignee combo and chooses to add it as a new coagent, the form behaves as if the main Shipper or Consignee field had been edited. The new coagent lands in the main field and overwrites whatever was there. If the user cancels, the main field is cleared and focused instead of the part field they typed in. Both the add path and the cancel path should affect only the part combo the user was editing, and the main shipper and consignee should stay untouched.

Right now the ItemNotInList handlers for UCPartShipper and UCPartConsignee call DoCoagentNotExist with the same type strings the main combos use, "Shipper" and "Consignee". Inside DoCoagentNotExist one string does three jobs. It picks the message text and security condition in the first switch. It becomes frm.coagentTypeP for frmCoagentMng. It decides which control gets the new coagent ID after OK, or gets cleared and focused when the user declines. So a part combo can't be told apart from the main one, and the after-dialog branches write into UCShipper or UCConsignee even though the user was typing in a part field.

The fix is to pass distinct types from the part handlers, "PartShipper" and "PartConsignee". Inside the method I derive a role by stripping a leading "Part" prefix. The message and condition switch and the type handed to frmCoagentMng use the role, so they still get the "Shipper" or "Consignee" they expect. The two control-routing switches keep the full coagentType and get new cases for the part variants. I could have added a separate target-control parameter, but the existing design already routes on the string, and all three switches are in this one method. Extending the string keeps the change local and leaves every other caller unchanged.

On a successful add I can't set the part combo's Value to newCoagentID. As I understand it, the part combos list the part customer's sites keyed by CoagentFactoryID rather than coagents, so the new ID probably wouldn't match any item. Clearing the part combo's Text is the honest result, and I'll leave a comment saying why. On decline, the part cases clear and Select their own combo, the same way the main cases do. The prefix check uses StartsWith("Part") with Substring(4), so any existing type that doesn't begin with "Part" passes through unchanged. It's worth checking that no current coagent type begins with "Part" by accident.

A test should confirm three things. An unknown entry in UCPartShipper, followed by adding it, leaves UCShipper's value unchanged and clears UCPartShipper. Declining clears and focuses the part combo. frmCoagentMng receives "Shipper" or "Consignee" as its type in both cases. The main combos should behave exactly as before.